Three dialog fragments in the adapters set their window width in `OnResume` (85%, 95% and 90% of the screen). Each wraps the result of `PlayingWithScreenSize.GetPxWidthPerPercentage` in an explicit `(int)` cast before passing it to `Dialog.Window.SetLayout`. The casts add noise and suggest the helper returns a non-integer, which misleads readers. The call sites should be tidied up so they read cleanly, while every dialog keeps exactly the same size and look.

Each `OnResume` calls `Dialog.Window.SetLayout` with a width from `PlayingWithScreenSize.GetPxWidthPerPercentage(context, N)`, where N is 85, 95 or 90, and a height of `ViewGroup.LayoutParams.WrapContent`. It then sets a transparent background and applies `DialogFragmentStyle.NoFrame`. The width is wrapped in `(int)(...)` at all three sites. I'm making this change without touching any other file, so the helper probably already returns an `int`, which makes the cast a no-op. I'll still check its signature first. If it returned a float or double, dropping the cast would not compile, because `SetLayout` takes ints. If it returned a `long`, I'd hit the same error. Either way the compiler guards this, so nothing can quietly change at runtime.

I'm only removing the casts. I'm not changing the helper or adding a shared wrapper for the repeated `SetLayout` sequence. That refactor would touch more code than this cleanup needs, and each dialog uses its own percentage anyway. The comments above two of the calls still describe the behavior correctly, so they stay. There are no edge cases beyond the type check, since the value passed in is the same integer as before. A test or manual check only needs to confirm that each dialog still opens at 85%, 95% and 90% of the screen width, with the height wrapping its content and the background transparent.